The test host has no quest-side screens. The comment section for quest selection, party, quest entry and the scenario player in its setup is empty. Loading QuestWorldSelect, QuestStageSelect, QuestSupportSelect, QuestPartySelect, QuestEnter or QuestScenario therefore has nothing to build. A player who starts a new game and reaches MyPage cannot go on to pick a world, an area, a stage, a quest, a support and a party, and then enter the quest. Each of these scenes should load with the objects its main script expects, and the first area's stage map should be available, so the whole flow can be driven and tested.

Today the host's scene setup registers nothing under the quest comment. The next section, the quest battle, also has nothing registered. Any load of a quest scene finds no registered scene, so the issue 9 tests cannot get past MyPage. The scene scripts exist, but the host builds each scene from a tree of named objects with components, so I have to describe those trees. Each main script probably looks up its children by these names: worldPrefab and areaPrefab for QuestWorldSelectMain; areaPrefab, questPrefab, eventquestPrefab, btn_ok and an area holding stage_template for QuestStageSelectMain.

The support and party lists share the same structure: a UIThumList with a thumGrid and a page indicator whose indicator sprite has a Focus child. I'll build that subtree from a local helper, ThumList. The support status holds a UIMonsterStatus with a character image texture and a rarity sprite with its star, so that gets a second helper, MonsterStatus. Writing both trees out twice would be longer and could drift apart. The support and deck item prefabs need a UIWidget beside the thum component. UIThumSupport is the new list item that feeds UISupportStatus. QuestEnter and QuestScenario only need their main object. UIQuestEnterMain now downloads the quest bundles and then moves on to QuestScenario or QuestMain.

Stage select loads its map as an asset named after the active area. The test expects ActiveAreaNo to be "11", so I register asset "11" with Stage_101 and DotLineTo101. QuestStage probably resolves its stage and dot from that naming. QuestStage now starts its appear coroutine on the current UIStateScene, probably so the coroutine does not depend on the stage object's own lifetime. Taps on a stage send SelectStage to the scene. The tests should cover this path: from world select, "Sunny Meadow" is shown and the OK button opens stage select. Stage select should reach its settled state with area "11" active, the quest should show with its cost, and choosing the quest should lead on through support, party and entry.